The accounting export form does not build, because its SQL and date-filter helper calls do not resolve. The daily journal, the per-series journal, the invoice export and the document-line queries all build their filters through a helper name that the shared utility library does not answer to. The export should compile again and call the library's real helpers for quoting strings, date ranges, in-memory date literals and the minimum-date sentinel. The filters it produces, and which dates post entries, must stay exactly as they are now, so that the accounting output does not change.

Today this part of AccountingExportForm builds every filter through SqlQueryBuilder. Cadena quotes the series. FechaEntre builds the Fecha_Sistema range for the header fill and for the payment-breakdown query in EstablecerFopaPdif. FechaMem writes the date literal for the in-memory Select calls on tablaDesglosepago and tf. FechaMinima sets and resets fechaCambioDeOrden and faentesdeDescuadresCaja, and the guard before posting a date's entry compares fechaCambioDeOrden against it. The other partials of the same form use CapaUtil.SqlQueryBuilder in some places and a bare SqlQueryBuilder in others, so the name is written two ways.

The cause is the helper's name. The CapaUtil library seems to expose these helpers as zSQL, which would fit zTableAdapter, the adapter this code already uses. So every SqlQueryBuilder call fails to resolve, whether it is qualified or not. I should confirm that zSQL has Cadena, FechaEntre, FechaMem and FechaMinima with the same signatures before relying on them.

I will write each call as CapaUtil.zSQL.<method>. I could add an Imports alias named SqlQueryBuilder, or a thin wrapper class under that name, and leave the call sites alone. That would keep a second name for the same thing, and the mixed qualified and unqualified style would stay. Writing the full name at every call, as the document-lines partial already does with the CapaUtil prefix, makes each call resolve the same way in every partial, whatever the file's imports are. The change is a rename only, so the filter strings, the Fill arguments and the sort orders stay as they are.

Some edge cases depend on zSQL matching the old semantics. The "no document seen for this date" guard works only if FechaMinima returns the same value on every call, since the code assigns it in one place and compares with <> in another. If it returned something computed fresh each time, an empty date might post an entry. FechaMem has to produce a literal that DataTable.Select accepts, which is not the same format as a server-side SQL date. If zSQL formats it for SQL Server, the per-date Selects would match nothing, and every date would look empty. Cadena has to double embedded single quotes. One partial escapes the series by hand with Replace, and I will leave that as it is. I also need to check that FechaEntre still covers a whole day when fdesde equals fhasta, because the line queries pass documentDate for both ends.

The same rename goes through the per-series journal in WriteSeriesJournal, the invoice export, including the ValueDate fallback to the minimum date when UseRangeDates is off, and the document-line where clauses. After that, I should search the whole project for any remaining SqlQueryBuilder references, including in other forms.

For testing, the project has to compile first. Then, over a fixed date range, the exported entries should be identical to a known-good export. One case needs a date where every document has a customer, and it should post no summary entry for that date. One needs a series containing an apostrophe, which must still filter correctly. Another needs a date with several tickets, where the per-date Select on Fecha or Fecha_Sistema should return those rows and not an empty set. With UseRangeDates off, the invoice export should carry the minimum date as its ValueDate.